The library access manager creates a kernel event for a worker whenever it is built, then closes it on teardown, but nothing else appears to use that event. We want the manager to stop allocating this unneeded handle. The declaration that only existed to support it should also go.

Right now CreateLibraryAccessManager allocates a 36-byte zeroed manager and stores the properties at +12 and -1 at +20. It also stores the result of CreateEventA (auto-reset, unsignaled, unnamed) at +28. DeleteLibraryAccessManager reads +28 back and calls CloseHandle on it if it is non-null. The event is described as being for the manager's worker, but probably nothing ever signals or waits on it. That makes it a wasted kernel object per manager. I'll stop creating the event and drop the matching CloseHandle. Once that happens, the CreateEventA import in Module1 has no callers, so I remove it too.

I'll leave the struct size at 36 rather than shrink it. Offset +32 still holds the FTP manager, so +28 just stays zero from NewZeroed. I still need to search the project for any remaining read of +28, or any other CreateEventA call, before deleting the import. A test should check that creating and deleting a manager still frees the FTP manager and returns null.